A CxF document does not round-trip when it uses certain schema features. A MultiAngle geometry, which is an inner group with no element of its own, is written with a broken empty tag. An element marked xsi:nil, such as a Colorant Density, either fails the occurrence check or loses its nil marking. Quality-control and color-page documents embedded in CustomResources cannot be read back from their any-info the way they can from a file. Reading and writing these documents should give stable, well-formed output, and each embedded extension should unmarshal as it would standalone.

Today the writer takes every class through the same path: check each member's occurrence count, then open an element named by QualifiedName(cls, a_name), and write the members. An inner group such as the MultiAngle choice inside GeometryChoice arrives with no element name of its own. It probably comes out as a bare "<cc:>" tag. A nil element has no value member filled in, so its count is below MinOccurs and the writer reports ELMX_OCCURRENCE_ERROR. Even if it got past that check, nothing writes xsi:nil back out. On the reading side, ReaderOpenAnyInfo hands URIs from the any-info's namespace context to the reader before the classes' own namespaces have ids. The qc and cp namespaces probably end up with ids that do not match what their unmarshal code expects.

My marshal fix has three parts. First, I relax the lower bound only for the value member of an object whose nil flag is set. Second, when a_name is null I write just the content. Third, for a nil object I declare xmlns:xsi with the XMLSchema-instance URI and write xsi:nil="true" on the element. Declaring xsi locally fits the way the input document carries it, rather than hoisting it to the root. In ReaderOpenAnyInfo I register the class namespaces before the context's URIs are given ids. This is simpler than remapping ids after the fact.

This file needs a fixture that exercises all three cases at once. I am building an Extended CxF with three parts. It has an Object whose ColorRecipe holds a Colorant with a nil Density and a Value. It has a ColorSpecification whose MeasurementSpec has a MultiAngle BRDFAngle. Its CustomResources hold the qc and cp test documents. I reuse those documents with the XML declaration cut off at the first newline, so they become embeddable. That means QcTests.Document and ColorPageTests.Document become internal, and ReadText here becomes internal so those suites can load Extended.

Those suites also need the any-info of a given CustomResources item. I am adding a CustomResource helper that follows fixed offsets. It reads the resources pointer at document+28+8, the item list vector at +24, and the c_any_info at +8 within each item. It reads pointers as int, so it assumes 32-bit pointers, and the offsets need checking against the actual layouts. Index 0 is the quality control and index 1 is the color page, in document order.

The test here should check three things. The written text contains no "<cc:>". The nil Density is written exactly as in the input, with the local xsi declaration. Writing what was read from the written text gives the same string again, since the source formatting differs and the output need not equal Extended itself. The qc and cp suites should unmarshal from the any-info and check their counts: one QCSet, and two pages for the color page. They should also match the output of reading the standalone document.